When one component's printout fails to build in SetPrintoutContents, the unit silently drops out of the SSP report and no one is told why. Worse, every later unit then shows the wrong heat exchanger product name, because products are matched to units by position. I want a failing unit to be reported to the user with the error text. I also want the units after it to keep getting their own product. Otherwise a single bad unit quietly corrupts the rest of the report.

Right now the per-unit loop in SetPrintoutContents wraps the whole body in a try with an empty catch (Exception). The product for each heading is looked up through Calculation_Basket.SystemData.Products[productIndex.ToString()], and productIndex++ only runs at the end of the try block. Several things can throw partway through. One is reading ReportPritOut[0] when nothing survived filtering. Another is the column-to-slot mapping itrData/10 - 2 when the column index is below 20 or past the value slots. When that happens, the unit disappears with no message and productIndex stays put. Every following unit then reads the product key of its predecessor. That shifts the HEDisplayName and product fields by one for the rest of the report.

The fix is to advance productIndex inside the catch as well and show the exception message, in the style of "Error :SetPrintoutContents" plus ex.Message via MessageBox.Show. I'm incrementing in the catch rather than moving the increment into a finally. That way the existing increment at the end of the try stays as it is and there's no risk of counting a unit twice. The product keys are meant to line up with the component result positions. So the counter should track the loop position whether or not a unit succeeds. The comments that describe the key as the "position of successful units" and say the skip is silent need rewording to match.

Edge case: if the exception is thrown after productIndex++ has already run inside the try, the catch would increment a second time. That increment is the last statement in the try, so this shouldn't happen in practice. A test should make one middle unit fail, for example with an empty printout list, and check two things: the message appears, and the units after it show their own HEDisplayName.